GameManager keeps the player's energy in fields named after a placeholder, "ResourceB", and only a comment says it means energy. Every reader of the drain/refill logic, the UI text and the tests has to translate the name in their head. The energy values should be named for what they are, and gameplay and saved data should stay unchanged.

Today GameManager exposes MaxResourceB, CurrentResourceB and ResourceBRefreshRate. A comment says ResourceB is the player's energy. These fields drive CalculateEPS, the per-frame drain-while-working and refill-with-clamp logic, the energy text in the UI, the save routine, and the game tests that assert values such as 95, 85, 0, 50 and 100 after scripted waits. I'll rename the three fields to MaxEnergy, CurrentEnergy and EnergyRefreshRate and fix every reference, so the comment no longer has to explain the name.

Some names stay as they are on purpose. The save data's CurrentResourceB field is a serialized key, so I only change the right-hand side to read CurrentEnergy. Renaming the key would probably break existing save files, and that needs a look first. For the same reason the Upgrade.ResourceBGain enum value and UpgradesManager.ResourceBGainMultiplier stay, so this stays a pure rename of the GameManager fields. The existing energy test keeps its expected numbers and only references the new names. If it passes with identical values, that shows behavior has not moved.